The test file in Tests.Forms no longer compiles because the name ZuTabCtrl is now ambiguous there. The tab-selection test needs to keep referring to the LorriBex.WinForms tab control unambiguously, so the suite builds and still checks that selecting a tab shows its page.

SelectingATabShowsItsPage builds a plain ZuTabCtrl next to a Zu3TabCtrl, presses the Sound tab on the right-edge strip, and asserts that CurrentPanel equals ZuTabCtrl.VisblePanel.Sound, that Panel2 is visible, that Panel5 is hidden, and that the change event fired once. Other files in this change probably bring in a second type called ZuTabCtrl that these tests can now see. That makes the bare name ambiguous, so the compiler can no longer pick the LorriBex.WinForms control.

I could add a using alias, or reorder or remove namespace imports. But an alias affects the whole file, and dropping an import may break other tests that need it. The smallest fix is to fully qualify the three references in this test, the variable's type, the constructor and the enum, as LorriBex.WinForms.ZuTabCtrl. Zu3TabCtrl is not ambiguous, so it can stay as it is. I still need to check the rest of the file for other bare uses of ZuTabCtrl. The test's behaviour and its assertions stay the same.